Two remap cases in the start menu fail. A button held longer than the short capture window is never bound when it is released. Settings saved while a remapped row is still empty may load back with later rows shifted, so KeyUse loses its button. Both need regression tests.

After the first key, `OverrideInput.WaitButton` starts `TimeButton`. That coroutine waits 0.35 s and then reads the press log `DoubleClick1`. If the button is still held at that point, the log is probably empty. Capture then ends with nothing bound, and the later release is lost. The start condition `w == true && Input.anyKey || DoubleClick1.Count > 0` also binds wrongly: any logged press can start the coroutine again while `w` is false. My fix is to put the OR in brackets. When `TimeButton` finds the log empty, it sets `w` back to true so that the release can start it again. `Menu.ChangeInput` will ignore a second row while a remap is still pending. The save side marks an empty slot with " ". I still need to check that the loader keeps each pair aligned when the first slot of a pair is that marker.

I am adding two tests to `InputRules`. The first starts a remap on Keys/KeyMenu and waits 0.1 s so the row is empty and saved. It then reloads scene 0 and checks that Keys/KeyUse still reads "joystick button 0". The second holds joystick button 5 past the window, releases it, and checks that KeyMenu shows that button.